The cone-visibility rotation loop in ConeDetection names its two temporaries backwards: the value written to the direction's x is called "RotZ" and the value written to z is called "RotX". Fix the names so the code reads correctly, without changing how the cone behaves.

Inside the vertex loop, each step rotates l_vStartDirection by m_fCurrentRadians in the XZ plane. The value x·cos − z·sin is stored in l_fNewRotZ and then assigned to l_vDirection.x. The value x·sin + z·cos is stored in l_fNewRotX and assigned to l_vDirection.z. The math is a correct 2D rotation, and each result lands in the right component. Only the labels are crossed, so anyone reading the code would think the axes are swapped, and might "fix" it into a real bug.

I will rename rather than change the assignments. Swapping which value feeds which component would match the labels, but it would change the cone's geometry. The formulas and their destinations stay as they are: the first goes to x and the second to z, now named to match. A test should pin down that the generated cone directions for a given start direction and span are the same before and after. This fits the other renames in the same pass, such as iMessage becoming iStatus in the SendStateMessage overrides and fActionButDist becoming fCameraDistance in DoorOpenGameState. Those renames also leave behaviour as it was.